This component file has small readability problems. It has a redundant `using Ultralight;` inside the Ultralight namespace. The local sRGB helper is called through its fully qualified class name. The list of output meshes has a singular name, `ghMesh`, even though it holds many meshes. I want it cleaned up so it reads consistently with the naming tidy-up going on elsewhere in the Ultralight components. Behavior must not change.

The file declares `namespace Ultralight` but also imports `Ultralight`, which adds nothing, so I'll drop that using. When interpolating colors, the code calls `Ultralight.GH_Spec_EvaluationMeshColors.LinearToSrgbBytes(newR, newG, newB)`. The sRGB conversion region sits at the bottom of this file, so it is probably defined in this same class. If so, the bare `LinearToSrgbBytes` call resolves to the same method and reads better. I should confirm the enclosing class really is `GH_Spec_EvaluationMeshColors` and that the method is static or otherwise reachable from that call site before shortening it. Finally, the list that collects `GH_Mesh` values, including empty `GH_Mesh()` placeholders for meshes with no faces, is named `ghMesh`. I'll rename it to `ghMeshes` and update its uses in the loop and in `DA.SetDataList(PARAM_OUT_MESH, ...)`.

None of this should change output. Empty meshes still map to empty `GH_Mesh` entries, and the list order and count still match `meshes`. A test should feed a mix of faced and faceless meshes and check that the output list keeps the same length and ordering, with empty entries in the right positions. A second check should confirm that the interpolated colors come out as the same sRGB bytes as before.